The preconditioned conjugate gradient solver names the vector A·p "matrixQ", though it is a vector, not a matrix. Rename it to follow the usual notation, as the other solvers in this namespace are being tidied the same way. This keeps the code readable without changing any result.

In this conjugate gradient loop, once the search direction is updated, the product of CoefficientMatrix and directionVector goes into a local called matrixQ. It is used twice: as the denominator of alpha through ComputeDotProduct, and in the residual update. The name suggests a matrix, but the value is a GeneralVector. The standard CG notation calls it q. The sibling solvers are getting the same cleanup now (BiCGStab's magic* names become v, directionVector, directionVectorPreconditioned and shadowResidualVector, and CGS's roh_1 and sum become rohOld and resultLength), so plain q fits that style.

I only rename the local. Its scope is just this loop body, so no other references need updating. The arithmetic stays the same: alpha, the startValues update, the residual update and the convergence check after the update all behave as before. I leave out other refactoring, such as inlining the product, because q is used twice and computing it once matters. Existing convergence tests should keep passing unchanged, including the reported iteration count of i + 1.